Our predefined function definitions disagree on how they name measure units. The same unit goes by several spellings depending on who wrote the function: seconds shows up as `second`, `seconds`, `S` and `Unit_Time_Interval_Sec`, and percentages as `percent`, `percentage` and `PERCENT`, alongside `none`/`None` and `LUX`/`Lux`. That makes the units hard to compare, search and keep consistent. Every predefined function should refer to one canonical name per unit, with seconds as `Seconds` and percent as `Percentage`, while each parameter keeps its current meaning.

In this predefined function, the `delay_on_timer` and `delay_off_timer` additional states use `MeasureUnits.second`. So do the `DelayOn` and `DelayOff` sub-parameters of the output item, which are sliders typed `unsignedInt`. The hysteresis range of the reference item, `HysteresysPerc`, bounded 0 to 50, uses `MeasureUnits.percent`. Neighbouring functions spell the same units as `seconds`, `S`, `Unit_Time_Interval_Sec`, `percentage` and `PERCENT`. Nothing about the values is wrong. The trouble is that one concept has many names, so any code or reader grouping parameters by unit has to know every alias.

My plan is to settle on one member per unit, `Seconds` and `Percentage`, and move every predefined function onto them in the same sweep. The sibling functions are being converted to these same names, so this file has to follow or it will still point at a spelling that is going away. I could leave the old spellings as obsolete aliases of the new members and convert callers gradually. That would keep the ambiguity alive, though, and the enum would still present several apparently distinct units. A full rename at every call site is cleaner, and the compiler flags any site I miss.

The edge case I care about is numeric identity. If `second` and `Seconds`, or `percent` and `Percentage`, currently have different underlying values, then persisted projects, serialized parameter metadata, localization lookups or unit-to-label maps keyed by the enum value could change behaviour. The enum definition and any serializer or string conversion of `MeasureUnits` still need a look before I rely on a straight rename. If the unit is ever written out as its name rather than its number, old files would need a mapping. The `MeasureUnits.None` uses on the threshold ranges and `MeasureUnits.ADU` on the other states already have the target form or are not part of this cleanup, so I leave them as they are.

Everything else stays as it is in this file: editor types, data types, the 0 to 50 hysteresis bounds, the 0 to 10000 threshold bounds and their defaults. Other predefined functions need the same treatment, and any UI code that switches on the old member names needs updating too.

A test should build this function and assert two things. The delay states and the `DelayOn` and `DelayOff` parameters must report `MeasureUnits.Seconds`, and the hysteresis range must report `MeasureUnits.Percentage`. A round-trip test of a saved project containing these parameters would also confirm that the stored units still load to the same values.